The shared DataTable field that the report and permission methods use to buffer rows before the SQL Server bulk copy is called resultTable2. The name says nothing about what the table holds, and the "2" suffix suggests there is a first result table when there is none. That makes the buffering, flush and cleanup code harder to follow in every file that touches it. Give the field a clear, descriptive name everywhere it is used, including comments and doc text, with no change to how reports are built, written or cleared.

Each method works the same way today. When DBType is SQL Server, it assigns a fresh DataTable to resultTable2 and adds columns, either directly with Columns.Add or through AddReportColumns with a numeric selector such as 24 or 25. Rows are then added with NewRow and Rows.Add. In the finally block, if the table has rows, BulkCopyToSql is called with TableName and Connection. A separate try then clears the rows and sets the field to null. Other database types insert each row as it is produced, so they never touch the field. Some callers build the table for every DBType. One example is the script-log method, where a comment says it is rebuilt before any step that can return or throw. The SharePoint reports are another.

The trouble is only the name. resultTable2 reads like a leftover from some earlier pair of tables. Its comments keep having to explain that it is a shared field rebuilt on every call. A name that says it holds the report being built lets those comments focus on the lifecycle rather than on what the field is. I'll use reportTable, because every use is a report or permission result destined for a table.

The code does hint at a bigger refactor. The table is created at the top of each call and nulled at the end, so it could almost be a local variable passed to BulkCopyToSql. That is more than a rename, though. The SharePoint role-assignment loop calls resultTable2.NewRow inside a helper that fills rows into a table created by a different method, so that state spans methods. Other callers may rely on the field in the same way. Making it local would mean threading a parameter through those helpers and would risk changing behaviour. Here I want a pure rename, so the compiled logic stays the same.

I'm keeping the existing edge cases exactly as they are, not fixing them. If the SQL Server path reaches the finally block before the table was built, dereferencing Rows throws. The comment notes that this is caught and logged. The clear-and-null step is wrapped in its own try for the same reason. The comments about overlapping calls on the same instance also remain true under the new name, so I'm carrying their wording over rather than rewriting them.

The rename has to land everywhere at once, or the project won't build. That means the field declaration, which is probably in a shared base or partial class, and every method in the Exchange, mailbox-permission, script-log and SharePoint files that reads or writes it. I'll also search for the old name in comments and in XML doc summaries like the one on SetMailboxPermissions, so no text still mentions resultTable2. It is worth checking that nothing refers to the field by name as a string, for example through reflection or a designer file. I doubt anything does, but a compiler won't catch it.

For verification, a clean build with no references to resultTable2 left is the first check. Beyond that, a test on the SQL Server path should confirm that the bulk-copied table has the same column names as before, such as "Group Name", "Mailbox Name" and "Object Name". It should also check that the same rows are written, that the field is null after the call returns, and that a second call on the same instance rebuilds it and writes its own rows only.